The code-behind for the production-warehouse consumption exit screen is hard to read because many local variables have meaningless names such as a, b, ab, asd, gelen, res_1, res_2, res_3, deger and deger_1. A few expressions also call ToString on values that are already strings. This makes the tax, price and date logic difficult to follow and review. The locals should be renamed so each says what it holds (tax line, unit price, today's date and so on), and the redundant conversions should go. Visible behaviour must not change.

Several handlers on this page use throwaway local names that hide their purpose. Liste_stoklar_ItemTapped stores the action-sheet choice in `a`, then computes the tax of the removed row into `res_1` and `deger_1` before subtracting it from toplamvergi. The unit-price lookup deserializes the API response into `b`. The tax routine maps the vergi code to a percentage, then uses `res_1`, `res_2` and `res_3` for price, rate and line tax. The amount routine parses the price into `deger_1` and the quantity into `deger`. Tarih keeps today's short date in `ab`, the dash-normalised form in `gelen`, and the split parts in `asd`. None of these names tell a reader what the value is. That matters most in the tax code, where a price and a rate sit next to each other in doubles.

I intend a rename-only pass. Each local except `action` gets a Turkish descriptive name that fits the rest of the file: `action`, `tutar` and `satir_vergisi` in the delete handler; `birimFiyati` for the deserialized price; `birim_fiyat`, `vergi_orani` and `satir_vergisi` in the tax routine; `fiyat_degeri` and `miktar` in the amount routine; `bugun`, `tireli` and `trh_split` in Tarih. Every name stays local to its method, so no other member or file needs touching. Reusing `satir_vergisi` in two methods is fine because each is declared inside its own method scope.

Alongside the renames I am dropping conversions that do nothing. `vergi` is already a string after the ternary mapping, so `vergi.ToString()` adds nothing before the double parse. `ToShortDateString()` already returns a string, so the extra ToString goes. The repeated `ab.ToString()` calls go too. `(x ?? "").ToString()` on StokKodu and StokAdi gives the same string as `x ?? ""`. Each of these drops is value-preserving, since ToString on a non-null string returns the same content.

I am deliberately not changing any arithmetic, parsing or branching. The double-to-decimal round trip through ToString stays as it is. So do the culture-dependent Parse calls and the handling of the slash and dot date branches. Calculations still use `birim_miktar` rather than the parsed quantity. Some of these look questionable, for example the fixed date string assigned in the slash branch and the parsed quantity that nothing reads. Those questions need their own look and should not be mixed into a cleanup whose whole point is zero behaviour change. Folding fixes in here would make the review harder and any regression harder to trace back.

The edge cases are about keeping behaviour identical, not about adding new handling. A null VergiOrani still reaches decimal.Parse as an empty string, and that call still fails the way it did. A null API response still throws on `birimFiyati.ToString()` inside the existing try/catch. The dot-separated date path still reverses the order of its parts exactly as before. I need to confirm that no new name shadows a field. `satir_vergisi`, `miktar` and `tutar` probably are not fields, but I should check the class members before relying on that.

A test should pin down the values these methods produce. Deleting an item should reduce toplamvergi by price times rate over one hundred. The tax routine should map codes "1" to "4" to 0, 1, 8 and 18, with anything else giving 26, and add the line tax to the total. Tarih should turn a dot-separated short date into the reordered dash format. The loader should fill Entry_kodu and stok_ad with an empty string when StokKodu or StokAdi is null. If these give the same results before and after, the rename is safe.